The tumor surgery scene builder and the brain surgery scene builder each set up the same shared scaffolding by hand. Both create the patient character, the hidden done popup, the hidden stitch timer, five stitch markers, the moveable parent, and three tool bars parked under a bottom bar. The two copies are identical, so a change to the layout of one surgery has to be made twice and can easily drift apart. I want this common setup defined in one place for both surgeries. The scene each one builds should stay exactly as it is today.

In the tumor surgery builder, the character object ("Character", 400 by 600) and the patient image are built first. After the manager and the khaal, collider and microscope panel objects are created, the inactive PopUpDone, the inactive TimerParent with its Timer child, and five StitchN markers spaced 50 apart on the character are built next. Then come MoveableParent and a BottomBar holding Bar1 to Bar3, each at y -300. The brain surgery builder has the same sequence, almost line for line. Only the manager type and the surgery-specific objects around it differ.

I plan to move that block into a small nested class in the partial Scenes class. Its constructor takes the canvas and the patient name, builds everything with the same Ui/Obj/Inactive helpers, and exposes the objects as fields. Each builder then constructs it and copies the fields onto its manager. I prefer this to a static helper that takes a manager, because the two managers are different types. A plain holder avoids needing a shared base type or interface, and the builders still say explicitly which manager field gets which object. The tumor builder also keeps local character and moveable variables, since later code parents the khaal, colliders and tools under them.

One thing changes: the shared objects are now created before the manager instead of after it. They are separate children of the canvas, so sibling order under the canvas may differ. That probably only matters if something depends on hierarchy order, and that still needs a look. The stitch array is still five long, with the same names, positions and sizes. The timer is still parented to timerParent. A test should build both scenes and check that the manager references are non-null, named as before, and still correctly inactive or active.